In the exchange panel, the field that builds up what the user types on the on-screen number pad is named as if it held a password. It actually holds an amount being entered. The misleading name makes the code harder to read and review. The field should be named for what it holds, with no change in how the panel behaves.

In ExchangePanel, the string m_szInputPwd gathers the digits pressed through OnClickNumber. It is cleared to empty in the enable path alongside m_nCursor, and in the reset path alongside m_nCursor and inputValue.value. The backspace handler trims its last character and mirrors it into inputValue. No password is involved: it is the value the user is typing for the exchange. The "Pwd" suffix was probably carried over from a PIN-style keypad. It suggests sensitive handling that doesn't exist. I'm renaming it to m_szInput in every place it is used. I'm not adding a comment, because the plain name already says what it is.

The field is private. If the rename misses a usage, the build fails, so the compiler checks that the rename is complete. Behaviour must stay identical: appending, trimming, and resetting alongside m_nCursor and inputValue all work as before. ExchangeTonPanel has the same field and logic, so I'm renaming it there too to keep the two panels consistent. No new test is needed beyond confirming that digit entry, backspace and reset still update inputValue as before.